Premium-rarity cards currently get their fame parameter bonus from the general "good" fame row instead of a row meant for the higher rarity. Premium cards should draw their fame bonus from a dedicated rarity-plus row, so their bonus can be tuned apart from other "good" bonuses.

In the bonus-type lookup, the fame category branches on p_cardcsvdata.IsPremiumRarity(). Premium cards are mapped to CARD_PARAM_BONUS_TYPE.FAME_GOOD, and every other rarity is mapped to FAME_NORMAL. Reusing FAME_GOOD means premium rarity shares its bonus values with whatever else reads that row. So the premium distinction in the data cannot be tuned on its own. I want premium cards to resolve to a new FAME_RARITY_PLUS type and leave non-premium cards on FAME_NORMAL.

This needs the new enum member on CARD_PARAM_BONUS_TYPE. The bonus data also needs a matching row, otherwise the lookup for premium cards probably finds nothing. The comment above the ternary still names FAME_GOOD, so it must be updated too. Anything else that expects premium fame to be FAME_GOOD needs a look. A test should check that a premium card maps to FAME_RARITY_PLUS and a non-premium card still maps to FAME_NORMAL.